The admin payment form needs pinned-down behaviour. It should open with only the product category field editable, and product name and price locked. The price field should accept digits and a single decimal point, and the quantity field only whole digits. Nothing guards this today, so a regression would go unnoticed.

The product tests already cover saving and deleting through the ProductInfo table and the message log, but nothing exercises frmAdminPayment's starting state or its key filtering. The intended flow is that the user picks a category first, and only then do name and price become relevant. So at open, txtProductCategory is enabled while txtProductName and txtPrice are not. I'll check all three Enabled flags in one array assertion so any mismatch shows the whole picture.

For filtering, setting Text directly would bypass the KeyPress handlers. The test has to feed characters one by one through the Type helper, which probably raises the key events as a user would. The inputs should hit the edge cases together. For price, "a1.2.x" has a leading letter, a valid decimal, a second dot and a trailing junk character, and should leave "1.2". For quantity, "b3.4" should drop both the letter and the dot, leaving "34", which shows quantity is integer-only. A second dot in price is already covered by this input.